When a started helper process is killed after its 90-second limit, or leaves child processes behind that keep its output pipes open, the call that runs it can hang forever and stall the whole test run. It should return promptly with the exit code and whatever output has arrived.

Right now the function starts reading standard output and standard error with ReadToEndAsync and waits up to 90000 ms for the process, killing it if it overruns. It then calls WaitForExit with no limit and reads ausgabe.Result and fehler.Result. Those Result calls only return once the streams reach end of file. If a grandchild process inherited the pipe handles, for example something the tested program launched, the streams never close, so the function blocks with no bound even though the process itself has ended or been killed.

I plan to wait for both read tasks together, but for at most 5000 ms. Then I take each task's text only if IsCompleted and use an empty string otherwise, so a stuck stream drops its output instead of freezing the runner. The unbounded WaitForExit goes away. I still need to check that ExitCode is readable right after Kill, since the process may not be fully gone yet. A test should start a process whose child holds the pipes open and confirm the call returns quickly with the right code.